When a book allows overage and auto-roll is on, a new document always stays in the current book, even when the next available page is already past the book's maximum page count. Overage should let a document run over the end of a book, but a book that is already full should still roll to the next book.

In GetBookTypeAutoRollInfo, the keep-in-current-book test is Not autoRoll OrElse allowOverage OrElse nextAvailablePage + pages - 1 <= maxPages. With allowOverage True, the size check is skipped entirely. A book at 100 max pages with the next available page at 101 keeps getting documents forever and never rolls. What overage should mean is that a document may start inside the book and spill past maxPages. It should not mean that documents can start outside the book.

I fold overage into the one comparison. Under overage the added length is 0, so only the starting page, nextAvailablePage, must be <= maxPages. Otherwise the last page, nextAvailablePage + pages - 1, must fit. Not autoRoll still short-circuits as before. At the boundary, starting exactly on maxPages with overage stays in the book.

The test should pin two cases with maxPages 100. Page 96 with 6 pages and overage stays in B-0099. Page 101 with overage rolls to B-0100 under ByOne. I also update the summary comment to match.